The serialization round-trip test for ChipLibConfig converts the same StringWriter to a string twice: once to inspect the XML and again to deserialize it. It should capture the serialized output once and reuse it, so both checks clearly run against the same text.

Right now the test serializes a ChipLibConfig with two ChipNode entries in DelettChipNodes. It calls writer.ToString() to parse the XML and count the ChipNode elements under DeleteChipConfig. Then it calls writer.ToString() again to build the StringReader for Serializer.Deserialize. The two calls give the same text, but the repetition hides the point of the test, which is that the XML we just checked is the XML we read back. I'll hold the output in a local xml string and use it for both XDocument.Parse and the StringReader.

The test's behaviour stays the same. It still checks for two elements in the XML, two entries after the round trip, and an empty list when deserializing a bare "<ChipLibConfig />". No other code needs changing. I'm keeping the odd DelettChipNodes spelling because that is the property's actual name.